GlobalType, the synthetic static class that holds a namespace's free-standing members, derives from Containing and exposes its parent as a Containing. It should take part in the type hierarchy as a TypeReference like other types, so code that works with TypeReference can handle it without special cases.

Today GlobalType extends Containing, and its ParentType override returns Containing, pointing at provider.RootContainer. It behaves like a type in every other way: it overrides FullName to namespaceName plus ".__Global" and reports IsRestricted, IsPublic and IsSealed as true. So it belongs under TypeReference. I will change the base class to TypeReference and change ParentType's return type to match. That follows the overrides, since C# requires an override's return type to match the base member's. The base ParentType is probably declared as TypeReference now, and RootContainer probably needs to be a TypeReference or convertible to one. I still need to confirm both.

The risk is in what Containing provided. Any abstract members TypeReference declares that Containing did not must be implemented here, or the class will not compile. Callers that cast GlobalType or ParentType to Containing need checking too. A test should confirm that GlobalType resolves as a TypeReference, that FullName keeps the "__Global" casing, and that ParentType still returns the provider's root container.